Inside the com.pelvevel.biz.search namespace, the using directives and fully qualified calls that begin with "com." can bind to the wrong namespace, or stop compiling, once a nested namespace or type named com is reachable. References should always resolve from the root.

Today these files sit inside namespace com.pelvevel.biz.search and refer to com.pelvevel.biz.docmgr, legacy, Search, IndexCache, Indexing and similar with relative names. C# resolves the leading "com" by searching outward from the enclosing namespace first. If anything named com exists under com.pelvevel.biz.search, com.pelvevel.biz or com.pelvevel, the compiler binds to it and the lookup breaks. That is probably what is happening or about to happen in the wider solution. The inline calls to com.pelvevel.biz.legacy.GlobalInitializer.getLogger() and com.pelvevel.biz.common.utils.EncodeWrapper have the same weakness.

Renaming the conflicting namespace or adding a using alias would also work, but prefixing with global:: is a purely mechanical fix. It pins resolution to the root and changes no behaviour. I leave the non-com usings such as DM2WebLib and Pelvevel.InfoRetrieval as they are. Every file in this namespace that starts a reference with "com." needs the same treatment, so I still need to check the files I haven't edited yet. The test is that the project builds cleanly, and search logging and requests behave exactly as before.